Our modeling operations return IwModelerErrorCodes values, but the code uses many different names for the same outcomes. Success is written NoError, None, IwModelerNoError, I_NoError, eSuccess or IwModelerOK, and failure is written InvalidInput, IwModelerErrorCodesError, I_Error, eInternalError, IwModelerFailure or NotSupported. Callers cannot check results reliably with this spread. We want every operation to report one common success value and one common failure value, so checks are uniform across the codebase.

In the poly-edge creation operation, Execute returns InvalidInput when startVertex equals endVertex. It returns NoError from each successful exit: after inserting the new edge's UniqueId and running CheckMesh, after MakeEdgeSplitFace on a pre-existing face, when the trace snaps onto endVertex, and at the end of the general path. Update also returns NoError. Sibling operations use other spellings for the same meaning. The vertex and face operations use NoError, the subcommands use NoError, None or IwModelerNoError, the base class uses I_NoError, the command modes use eSuccess, and the edge descriptor uses IwModelerOK. That spread is the real problem.

I am settling on two names, Success and UnknownError, and using them everywhere. I could instead keep the per-file names as aliases, but that leaves the ambiguity in place. Collapsing InvalidInput to UnknownError costs some detail. I accept that because the distinction is not applied consistently now. The same goes for the NotSupported return in one Update method. This edit only changes the returned constant. Control flow stays the same: the startVertex == endVertex guard stays first, and the snapped01 == endVertex exit still leaves m_newEdge null.

The same substitution has to happen across the face, vertex, skin, fitting and descriptor code, and in the base class helpers. I still need to check any caller that compares against the old names, and any comment that mentions them. One comment still says NotSupported, and another says eInternalError. A test should confirm that a degenerate edge request, where start equals end, yields UnknownError, and that a normal split-face edge yields Success.